The limit-sale discount check builds its SQL for a member's purchased quantity today and over the whole activity, but it never runs either query. Both quantities stay at their defaults, so the purchase limits are never enforced. The method should return the real quantities from HYXGJL_GMSL.

The method in PromotionService.Proc.LimitSaleDiscount.DB builds two queries in the same StringBuilder. The first sums the member's purchases for the bill, product and member. It may add a storeId filter, and it may add a JYRQ filter for today. The second is the activity-wide total, with the optional storeId filter when the EightPointFive setting is "Y". Today `builder.Length = 0` clears the first query before it is ever executed, and the second is never executed either. So saleCount_Day and saleCount_Activity are never filled from the database.

I will run the first query through DbHelper.SelectAll before the builder is reset and read the value into saleCount_Day with DbUtils.GetDouble. I will guard it with a row-count check and fall back to 0.0 when there are no rows. Then I will reuse the same table variable for the second query and assign saleCount_Activity. The SQL concatenates billId, spid, vipId and storeId directly, so I pass an empty parameter object. The second read indexes Rows[0] with no guard. It relies on the nvl aggregate always returning one row, and any failure falls into the existing catch. A test should check that both counts reflect seeded HYXGJL_GMSL rows, including the store filter and the day filter.